A search that has scopes but no query tree produces broken FQL. The query text ends up as "and(, contentsource:...)" with an empty first operand, so the FAST Search request is malformed. In that case the scope restriction alone should form the query, so scope-only searches work.

When `tree` is null, `fqlQueryText` stays null, but the scope block still formats it into the template. For a single scope that gives "and(, scopeQuery)". For several it gives "and(, or(scopeQuery))". The FQL is invalid because `and` gets an empty operand. The existing comment even records this behaviour as if it were intended.

I want the smallest local fix. In each of the two scope branches I'll check for null first. With one scope, the query becomes just `scopeQuery`. With several, it becomes "or(scopeQuery)", so the scopes stay alternatives. When a tree exists, the current `and(...)` forms stay as they are. Another option is to start `fqlQueryText` as an empty string or a match-all term, but that adds a needless operand and changes what gets sent downstream. I'll also rewrite the comment to match.

The no-tree, no-scope case still sets `QueryText` to null. That is unchanged, and whether it is valid probably needs a separate look.

Tests should cover these cases:
- null tree with one scope gives the bare scope expression
- null tree with two scopes gives "or(...)"
- a tree with scopes still gives the nested `and` forms